The chapter tests still describe the player's death, the fly lesson and the death screen as code that is missing. That is no longer true now that hand-played chapters exist, so the comments mislead. Several behaviours are also left unchecked: that the chapter's background music starts, and that the dialogue's double-tap skip window counts real time while the game is paused. The pet test also carries an unrelated endless-chapter check. The tests should describe the game as it is, pin these behaviours down, and keep each test focused on one subject.

The first chapter-start test checks the game data, where the player starts, where the background sits and that the HUD is shown. It says nothing about sound, so the chapter music could fail to start and nothing would catch it. When `Play` runs, `d.bgAS` should be playing a clip named "chapterBg0". I am adding that to the same assertion that checks `Ui.gamePanel`, because it belongs to the same fact: the chapter has fully started.

Several comments say things that are now wrong. The revive-lesson test says DeadTop is opened "as the missing death code would", and the helper in the other test file says the same about the player's death. A death now opens that screen, so I am rewording both to say so. The HUD-buttons comment grouped the weapon button and the fly lesson together under "no callers in src". Only the weapon button still has no caller. I am rewording it so the "no caller" note applies to the weapon button alone, and the fly lesson is simply described as a pause until a 1.5 px drag. These are comment fixes only. The assertions already cover this behaviour.

The pet test also jumps into `SetLoadAttackEndlessChapter` and checks for RoomEnd and Attack mode after 3.6 s. That has nothing to do with which pet is lent or with `isDirectStart`, and its comment already called it code with no caller in src. I am taking it out and renaming the test `PetsAndDirectStart`, so a failure points at one subject. The direct-start part stays as it is: a passed chapter 1 started directly has no start dialogue.

The dialogue test has a timing gap. Right now one tap leaves the dialogue open and a second tap closes it, which only shows that a quick double tap skips it. While the dialogue is up the game is paused, and `Time.timeScale == 1` is asserted only after it closes. If the 0.5 s window were measured in scaled time, it would never run out while paused, and any two taps would skip. So I am inserting a 0.6 s run between the first tap and a second tap, and asserting the dialogue is still shown. Then a third tap, within 0.5 s of the second, must close it and restore the time scale. That proves the window is counted in real time. I am updating the comment to match: two taps 0.6 s apart, with the game paused, do not skip it.

Beyond this file, the new PlayTests cover the joystick, attacks, hurt and death by hand. GamePanel gains an OnDisable that releases the joystick and the attack buttons, so a closed HUD does not leave the player running. The diamond win gain in the example chapters changes too. I only need to make sure nothing here contradicts those. Probably nothing in these tests reads the diamond numbers, but that is worth a quick check before running the suite. Each changed test should still end with `NoErrors()`.